The sign-in and sign-up window code has built up clutter that makes it harder to read and maintain. The error dialog variable is called `fm` here but `err` elsewhere. There is an unused `using`, and string conversions call `.ToString()` on values that are already strings. After a successful verification the token is written to the registry twice in a row. One event handler is named after `TextInput` although it handles a text-changed event. I want this tidied so names are consistent and misleading, with no visible change in behaviour for users.

Right now, in both the registration path and the login path, this file builds an `Error` dialog in a variable named `fm`. It sets `tblMessage.Text` to `Credentials.Response`, swaps in a Persian message for a few known server codes ("existing_user_email", "existing_user_login", "Login Failed") and then calls `ShowDialog`. Elsewhere in the project the same dialog is held in `err`. In the verification step the server reply goes through `Encoding.UTF8.GetString(result).ToString()`, and the `ToString` there does nothing. When the reply is taken as the session token, `Credentials.WriteToRegistry()` runs twice in a row before `loggedIn` is set. The second call just repeats the first, so I can drop one without changing what ends up stored.

The handler `tbUsernameu_TextInput` takes a `TextChangedEventArgs`, so it is really wired to `TextChanged`. Its name suggests the `TextInput` routed event, which is a different event with different args. I'm renaming it to `tbUsernameu_TextChanged`. Handler names are bound by string in the XAML, so the matching window markup probably has to change at the same time, or the build fails. A sibling window has a handler with the same misleading name, and I'm renaming that one the same way. I'm keeping the rename only and leaving the body alone, because this pass is about names and not logic.

The `System.Text.RegularExpressions` import can go only if nothing in this file still uses `Regex`. I need to confirm that before removing it. The version-check code elsewhere does use `Regex`, but it has its own import. Renaming `fm` to `err` is purely local to each `else` block, so it cannot clash with another `err` in the same scope. I'll check that the `catch (Exception ex)` block nearby doesn't declare an `err` that would overlap.

There's no new behaviour to test. What matters is that the same inputs still give the same dialogs. The known server codes should still map to the same Persian text, and unknown replies should still show as sent. A successful verification should still store the token and set `loggedIn`. Typing in the username box should still fire the handler after the rename, which is the regression most likely to slip through if the XAML binding is missed.